The journey tests cover the PvP lobby and the friendly-match rematch flow, but nothing exercises the ranked 1v1 path (E3). There is no check that a ranked match ending on the clock, with no winner, opens the result screen showing the hero's record, points and a retry offer, and that leaving it returns to the town's PvP lobby. There is also no check that a hero without a PvP ticket is offered a gem price instead of being put into matchmaking. Both outcomes need tests so that regressions in ranked play are caught.

Right now the town-entry helper, EnterTown, creates hero "Alice" and optionally gives it a weapon on the server side. It does that by looking up the hero in GameServer.Server.State between character select and the click on Center/Btn_Center, and it assigns a CItemInfo into the weapon slot. Nothing else about the hero can be changed before the town loads. The ticket test needs the hero's PvPEnterPoint at zero, and that value has to be set at the same point, before the client receives the hero. Setting it afterwards probably comes too late, because the lobby would already be showing the client's cached copy.

I could add another bool next to armed, but a PvP-ticket flag is narrow, and the next test would want yet another one. Instead I'll add an optional callback, System.Action<GameServer.Hero> seed, defaulting to null. It is invoked on the server hero right after the armed branch. Existing callers stay unchanged, and each test can set whatever server state it needs in one lambda.

For the ranked result test, I set GameServer.Server.PvP.PlayTimeSeconds to 1 so the match times out almost at once with no winner. Then I enter the town armed, open the lobby, and click InfoFrame/BtnRankOneToOne. I wait until PvPResultPanel(Clone)/AllTime/LblAllTimeRec appears. A fresh hero's record should read "0W 0L" and the points label "0 pts", and BtnRetry must exist. One subtlety: the result screen's game state starts a frame after the panel opens. Clicking BtnGoOut immediately would probably hit a state that isn't ready yet, so I run two engine frames first and note why in a comment. After going out, I wait for the lobby's InfoFrame/LabelRecode and Idle(). I assert exactly one REQ_PvP_OutRoom reached the PvP server, which pins down both the return to the lobby and the lack of a duplicate leave request.

For the refusal test, I seed PvPEnterPoint = 0, open the lobby and click the same ranked button. I expect AlertPopupPanel(Clone)/PricePopup, and the confirm button label should read "Play", which is the gem offer. The important negative check is that the battle server received zero REQ_PvP1_Matching, so matchmaking is never requested without a ticket. The popup alone doesn't prove that, so the count is what actually fixes the rule.

These are two facts about E3 that no test covers today: the end-of-match round trip back to the lobby, and the refusal without a ticket. Both tests reuse OpenPvPLobby, Received, Text and Click as the friendly-match tests do. I don't expect other files to need changes. However, PlayTimeSeconds is set on the shared server object, so I should check whether the fixture resets it between tests, or it will leak into later ones.